When one of the OBRIFEN objects serializes its XML inner text and a string field such as ParentClass, Veldnaam or NieuweWaarde is null, the output has a lone closing tag with no opening tag. The fragment is then not well-formed. Null fields should come out as empty elements, so consumers can parse the output.

In this class's XMLInnerText-style builder, each nullable string field is checked. When it is set, I append an opening tag, the value and a closing tag. When it is null, I append only the closing tag, for example "</ParentClass>". That unbalanced tag makes the whole fragment invalid, so any parser reading the serialized object will choke. The obvious fix is to write a self-closing "<ParentClass/>" instead. It keeps the element present, so readers that expect the element by name still find it. It also keeps the null case different from a set non-empty value, and it needs no change to the non-null branch or to ParentId, which is always written with its value.

The same lone-closing-tag pattern appears in many sibling classes (Veldnaam, XML, ICPC, Tekst, Omschrijving and others), so I apply the identical replacement across them and fix the doc comments that described the old behaviour. Values are still embedded without escaping, and that is a separate issue I am not touching here. A test should serialize an instance with each nullable field left null, check that the result parses as XML, and check that each such field appears as an empty element.